The launch test only checks the background on a fresh install, where it comes up as bg0. It never checks that a background the player chose earlier is brought back when the game starts. Without that, a regression that ignores the saved choice would go unnoticed.

Right now LaunchLoadsTheTablesAndShowsTheStartPanelWhenTheMovieEnds builds the scene with no background preference stored. It then asserts that UIManager.instance.mBG.sprite2D.name is "bg0". That default would also appear if the stored key were never read, so the test cannot tell the two cases apart. I want the test to store a non-default choice under DataManager.mChoosenBgStr before Scene.Build(). Then it should assert that the launched UI shows "bg1". I pick 1 because it is the nearest value that differs from the default.

I am extending this existing test instead of writing a separate one, because launch already runs the full startup path here. Presetting the value probably does not affect the table, play-time or data-record assertions, but I should confirm it. I also need to check that GameTest clears PlayerPrefs between tests so the preference does not leak into other tests.